A junction's pipe can be read by pipe number at a given position, but a pipe cannot be placed at a position by its number. Callers only know the pipe number and want to assign it directly, using the same PipeNumber(Position) name they already read from.

Today PipeNumber(Position) is a function in JunctionCommon. It takes the signed index from PipeIndexSigned, returns 0 for an empty slot, and otherwise returns the pipe's Number with the index's sign. Nothing goes the other way. Code that has a pipe number must search PipeObj itself before it can set PipeIndex(Position), and code written as an assignment to PipeNumber(...) will not compile. I want to turn it into a read/write property rather than add a separate setter method. That keeps reads and writes under one name, in the same spirit as the neighbouring changes that make CurrentPathName and the DesignRequirementMgr default Item settable.

The getter stays exactly as it is. The setter loops P from 1 to MaxPipeIndex, matches PipeObj(P).Number against Math.Abs(value), writes P into PipeIndex(Position), and stops at the first match. A negative value therefore picks the same pipe as a positive one, and the sign is not stored. If no pipe has that number, the position is left untouched and no error is raised. A test should pin down three things: assigning a number and reading it back gives the same magnitude, a negative value selects the same pipe, and an unknown number leaves PipeIndex unchanged. Existing callers of the function form probably still compile, but they are worth a quick check.